Today there is no way to start a development build. The script host always runs as a release build, so the developer cheats behind Left Shift + Z cannot be tried from a script. Tests get at them by flipping a global by hand and resetting it after. I want a development build to be chosen when the game starts: by an option on the host's command line, and by a test class asking for one in its base constructor.

Right now the GameTest constructor resets HeadlessHost, points PersistentDataPath at a fresh temp folder, and builds a ScriptPlayer from the output writer alone. Nothing at startup decides whether it is a development build. So the camera tests set HeadlessHost.IsDebugBuild = true in the middle of a test and override Dispose to put it back. That is fragile: the flag can leak, and the host cannot do the same at all. It is better to fix the build type once, before Player.Start runs. I plan to have ScriptPlayer take an optional developmentBuild argument and set IsDebugBuild from it. GameTest will take the same optional argument, default false, and pass it on.

Because the default is false, existing subclasses stay release builds with no edits. The cheat tests move into their own class that passes true, and CameraTests drops its Dispose override. Tests should check two things: Shift+Z unlocks nothing in a normal game, and it unlocks the cheats when the class asks for a development build.